When the FIBU interface exception is raised with the newer ExDetail values, the user does not get the right German text. This applies to a null property, an interface still in use, deleting the last interface, and missing rights. These values should show the same messages as their older counterparts, so users see a meaningful explanation.

The switch in the FIBU interface exception's MeldungAusDetail maps ExDetail values to resource strings. KeineBezeichnung maps to ExFIBUSchnittstelleBezeichnung, WirdVerwendet to ExFIBUSchnittstelleWirdVerwendet, LetzteDefinitionDarfNichtGelöschtWerden to ExFIBUSchnittstelleLetzteNichtLöschen, and BerechtigungLöschen to ExBerechtigungLöschen. The enum also holds EineEigenschaftIstNull, FIBUSchnittstelleWirdVerwendetUndKannNichtGelöschtWerden, DieLetzteFIBUSchnittstelleKannNichtGelöschtWerden and KeineRechte. These have no case, so they probably end in whatever the code after the switch produces instead of the intended text. I don't want new resource strings, because the existing ones already say the right thing. So I stack each newer value as a fall-through label onto its older counterpart. The same pattern goes into the other exception classes, such as Feiertagskalender, Kostenstelle and Zahlung.

A test should raise the exception with each of the four newer details. It should assert that the message equals the text for the matching older detail, and that the existing mappings stay unchanged.